The remoting server that tracks client connections is harder to read than it needs to be. Client proxies go by the vague name `evt1`, both where a new client is opened and where shutdown notices go out to every client. The open/close client command handlers also cast the event parameters to an object array even though they already are one. Sibling remoting classes have similar clutter in their logging calls and handler names. I want this code tidied so its intent is obvious, with no change to how clients are opened, closed or notified.

At present `OpenClient` creates a proxy with `Activator.GetObject`, sends it "Accept" via `DataTrans`, stores it in `mMap[uri]` and clears the local. Both close paths loop over the collected proxies and send `RemoteWPCommand.CloseServer` or `RemoteWPCommand.CloseClient` to each, logging failures through `RemoteLogMsg.ShowException`. In every one of these places the proxy variable is called `evt1`. That name hides that it is the remote endpoint of one client. It also reads too much like the server's own event object. I'll rename it to `clientEvt` everywhere. The local in `OpenClient` and the loop variables in the close methods live in separate scopes, so the same name causes no clash.

In `DoEvent`, the `OpenClient` and `CloseClient` branches both do `((object[])e.Params)` twice, once for the length check and once for the indexing. This only makes sense if `Params` were declared loosely. I'm fairly sure `MyEventArgs.Params` is already an object array, which makes the casts noise. I still need to check its declaration in `RemoteEvtData`. If it turned out to be `object`, dropping the cast would not compile. The guards stay as they are: a null check, then `Length > 0`, then `as string` with a null check. An empty or missing parameter list, or a non-string first element, still falls through without calling `OpenClient` or `CloseClient`.

The same tidy-up belongs in the related remoting classes. Their `MsgBoxLog.ShowRemoteLine` calls wrap the format arguments in an explicit `new object[] { ... }`. Since the other calls already pass loose arguments after the format string, the method probably takes a params array, so passing the values directly is equivalent. I'll also rename the server's `mRemoteData_OnEvent` handler to `mServerEvt_OnEvent` so it matches the field it is attached to. The client-side `DoAfterSetup` keeps a throwaway `reply` alias of `mReplyInfo`, which can just be read directly. None of this should change which channel is opened or what gets logged.

Because this is purely about naming and syntax, a test should pin down that behaviour is unchanged. Sending an `OpenClient` event with a URI string should register a proxy and attempt the "Accept" call. A `CloseClient` event with a URI should go through `CloseClient`. Events with null, empty or non-string parameters should not reach either method. The close paths should still notify every non-null proxy and keep going when one of them throws.